The view-model property setters across the codebase are written as one-liners: the field assignment and the change notification are packed onto a single line inside braces. This is the case in the archive view model and also in the security and surveillance view models. It is hard to read, awkward to step through in the debugger, and produces noisy diffs whenever one statement changes. The setters should be reformatted into the conventional multi-line block style, one statement per line. Behaviour must stay exactly the same: same fields, same notification calls, same property names, same accessibility.

Today each setter in this archive view model reads as a single line. For the counters TotalRecordFiles, CurrentRecordFile and NonExitentRecordFilesCount it assigns the backing field and calls RaisePropertyChanged with the property's name. For the state flags it assigns the field and calls RaiseStateChanged instead. The flags include IsSearchingNonExistingRecordFiles, IsRemovedRecordFilesFound, IsRecordFilesDeletionInProgress, IsSearchAborted, IsRecordFileDeletionCompleted and IsNoErrorsFound. All of these setters are private. Nothing about them is wrong functionally; the problem is purely readability and how hard it is to set a breakpoint on the notification alone.

I'm expanding each setter body into a braced block with the assignment on one line and the notification call on the next. I keep the getters as single-line expressions, because they hold one return and gain nothing from expansion. I could instead convert these to a helper like a SetProperty pattern, or to expression-bodied members. Either would change the call structure and force me to check how RaiseStateChanged differs from RaisePropertyChanged, which is more risk than this cleanup warrants. Pure reformatting keeps the semantics byte-for-byte equivalent.

The main edge case is not accidentally "normalising" the calls. The state flags must keep calling RaiseStateChanged, not RaisePropertyChanged, since that method probably drives additional derived-state notifications. Elsewhere, setters that call RaisePropertiesChanged with several names must keep every name. One example is EditedUser raising "CanRoleChange"; another is Password raising "PasswordConfirm". The spelling in names such as NonExitentRecordFilesCount must stay as is, because bindings refer to it by string. Access modifiers stay untouched: private setters here, public ones in the security and surveillance view models.

The same treatment applies to the user management, login and user view models in the security area, and to the surveillance channel view model. That way the style is consistent across the project. There is no behavioural change to test directly. Existing tests around property change notifications should still pass. If any test covers these properties, it should pin down that setting each one raises exactly the same notification names as before. It should also pin down that the state flags still go through the state-change path.